In the mail app, hover highlighting, the mouse-input blocker and clearing the selection depend on the current input modality. Today they check for touch or "none", but mouse users never report "none". So mouse users get keyboard-style selection on open and after closing a mail, and the blocker fights the cursor. Mouse should behave like touch: nothing highlighted by default, and hover drives selection. The modality checks across the UI should use one consistent set of names.

The mail app has three checks of the same kind. On open, it clears `m_LastSelected` only when `Renpy.Input.CurrentInputModality` is Touch or None, and otherwise selects the default object. When a mail closes back to Browsing, it clears the selection under the same condition. In the update loop, it enables the mouse blocker for anything that is not Touch or None. The modality enum is now defined with only Keyboard, Mouse, Controller and Touch, so None no longer exists. The sibling files also still use stale names such as MouseKeyboard, KeyboardMouse, POINTER and Unknown. The intent was always "pointer-driven input", and Mouse is now the value that means that.

I'm replacing None with Mouse in all three mail-app conditions. I'm keeping the Touch-or-Mouse shape rather than inverting to Keyboard-or-Controller, because the code and comments are already framed around pointer modalities. Keeping that framing makes the change minimal and lines it up with the item rows' `OnPointerEnter` and `OnPointerExit`, which need the same Touch-or-Mouse check so hover still selects. The comments that say "touch or no input modality" need rewording to say mouse or touch.

The same rename has to reach every other caller of the old enum members: the poem UI, the poetry-game words, the navigation group buttons, the window manager's right-click hide, the file browser buttons and the mail item rows. Otherwise the project won't compile. A test should pin down three things. Switching from keyboard to mouse disables the blocker and clears the highlight exactly once, because the blocker's enabled check makes it fire once per switch. Opening the app with mouse leaves nothing selected. Controller and keyboard still get the default selection.